Many stub accessors in this namespace return a fixed value through a throwaway local. A method declares something like vControlValue, sDataItemValue, oVariablevalue or sURL, sets it to null or an empty string, and returns it on the next line. One context getter even declares an unassigned Object and returns the result of assigning true to it. None of this does anything except add noise, and it can draw unused-variable or style warnings. Each stub should plainly return its constant. Every method must keep the same signature, return value and exception handling.

In this file, a long run of placeholder methods all share one shape. Inside a try block, each declares a local of the return type, initializes it to a literal, and returns it. The catch(Exception exc) block around it handles failures. The IControl getters use vControlValue = null. The data-item getters use String sDataItemValue = "". The global-variable getters use IGlobalVariable oVariablevalue = null. The URL getters use string sURL = "". One context accessor is odd. It declares Object oContextValue without a value and then returns (oContextValue = true). That works only because the assignment expression yields the boxed true, and it is harder to read than it needs to be.

No behavior needs fixing. The problem is readability. The locals carry no information beyond the literal, they are never read again, and the Hungarian-style names suggest some later logic that does not exist. Several sibling files in the same namespace follow the same pattern with different local names: oControl, getCl, ctrlObj, getDI, sDisplayUrl, getCV. Those files are getting the same treatment, so this one should match them.

I return the literal directly: return null for IControl and IGlobalVariable, return "" for the string methods, and return true for the context accessor. I could keep the locals and only add a comment saying these are stubs, but that keeps the dead assignments. I could also drop the try/catch, since a bare literal return can hardly throw. I am leaving the try/catch in place on purpose. The catch blocks probably wrap or log the exception in a project-specific way, and changing that is a separate decision. Here I only remove the intermediate variables and keep the control flow exactly the same.

The edge cases are about types, not values. Returning null from a method declared to return IControl or IGlobalVariable compiles the same as returning a null local of that type. "" returned from a string method is the same constant either way. For the context accessor, return true still boxes to object when the return type is object, so callers get an identical boxed Boolean. The String versus string spelling does not matter once the local is gone. Some of the URL stubs have trailing tabs after the return statement, and I trim those while I am on those lines.

Nothing outside these method bodies has to change. Signatures, names and catch clauses stay as they are, so callers and any interface these classes implement are unaffected. I still want to look through the rest of this file for other stubs that use the same local-then-return pattern, so the cleanup is consistent and not partial.

A test should pin down the observable contract. Each IControl and IGlobalVariable getter returns null. Each data-item and URL getter returns an empty string, not null. The context accessor returns an object equal to true, typed as bool. If any characterization tests already cover these stubs, they should pass unchanged. If none exist, a small set of assertions on these return values before and after the edit is enough to show the refactor preserves behavior.